When a tracked email has no regarding record, the email-click/link handler crashes. It reads the regarding lookup straight out of the email's property collection and then switches on its type. Emails sent outside a campaign activity or bulk operation should still be processed and logged normally, just without the campaign-specific handling. Separately, loading the cached XSLT template leaves its file reader open, which can keep the template file locked. Both should behave cleanly.

Right now the handler casts emd.Properties["regardingobjectid"] to a Lookup without checking whether the key exists. The other lookups nearby are handled more carefully: recipLup checks Contains("partyid") and falls back. When an email has no regarding object, the property is probably not in the collection at all. The indexer then fails, or returns nothing, and the later switch on regardLup.type dereferences null. Either way the whole request dies before the email-click record is built. The fix I want keeps the existing shape. I'll use a Contains check and a null fallback, matching how partyid is handled, and switch on a null type when there is no lookup. A switch on a null string matches no case label, so control goes to the default branch, if there is one, or past the switch. The campaignactivity and bulkoperation branches are skipped for these emails. I could instead wrap everything in a try/catch or build a fake Lookup with an empty type. A null is more honest, though, and keeps later code from mistaking a placeholder for a real record.

I still need to check how regardLup is used further down, for example whether it is added to ecProps. Any such use has to tolerate null, or be guarded so that no lookup property is written when it is null.

In the template loader, the XmlTextReader handed to encorg.Load is never disposed, so the file handle lingers until finalization. Wrapping it in a using block closes it as soon as the transform is compiled, before it is cached. The cache logic stays as it is.

A test should pin down that an email with no regardingobjectid goes through the handler without an exception, and that the campaign-specific branches are not taken.